In the test scene, an NPC's store starts out empty. When a quest offers its store option on an NPC, that option has no items to reprice. The NPC store window also keeps showing its fixed asks. The wanted behaviour is that choosing a quest's store option opens that NPC's store with its prices scaled by the quest's factor, and the window shows those scaled prices. It also needs a test that covers this.

Right now each spawned NPC gets a bare NPCStore, and nothing ever fills it. The NPC store window's offers, Iron Pickaxe for Diamond and Bread for Wheat, exist only as StoreItem components. A quest's store option hands the NPC's store to QuestManager.store. That store sells nothing, so whatever scaling the quest applies has nothing to act on and never reaches the window. My plan is a small NPCStore subclass whose Awake calls SetItems with the window's offers at scale 1f, and NPCs get that subclass instead of a bare NPCStore. The offers list holds the same GameItem objects as the StoreItems' _offerItem and _askItem, not copies. That way, when the store rescales an ask, the window probably shows the new value without any extra wiring. The list is static, so I rebuild it each time the scene is built; otherwise offers would pile up across tests.

The test completes The Wizard's Test, sets Trials of the Apprentice to its "won" step, and spawns a Wizard near the player. It then sets the first ask to 100000. That way any factor from 0.8 to 1.2 other than exactly 1 changes the integer price. The test clicks the wizard and then option 00, and asserts that the UI run returns no error. It asserts that QuestManager.store is that Wizard's store, and that the price lies between 80000 and 120000 but is not 100000. Finally it asserts that the "Offer Iron Pickaxe Price" label shows that same number.